The View menu's item filter is backwards. Choosing "items with enclosures" makes the item list show items without one, and the other choice does the reverse. Each menu choice should show exactly the items it names, so users can trust the filter.

The ItemTypes enum gives one number two names: one used by the View menu and one used by the item list. ItemsWithEnclosures is aliased to 1, the same value as DownloadedEnclosures. But the list uses 1 to show items that have no enclosure. Likewise ItemsWithoutEnclosures shares 2 with Items_NoEnclosure_Or_NotYetDownloaded, and the list uses 2 for items that do have one. So each menu name points at the opposite set. I'll swap the two menu aliases so ItemsWithoutEnclosures is 1 and ItemsWithEnclosures is 2. I'll also note in the summary that the list's names are misleading. All and AllItems stay at 0.

I'd rather not change the list's filtering. That would change what a stored 1 or 2 means wherever the list reads it. Swapping the aliases keeps the list's behaviour for each number fixed. Any menu code that persists or checks these values still needs a look. A test should pick each menu entry and assert that the list holds only items with, or only items without, enclosures. Because these tests probably drive real forms and a shared data source, they should run one at a time.